When Freddy climbs into the bathtub, his sprite moves into the tub's sorting layer so he draws between the tub's parts. A world-space canvas attached to him, such as a speech bubble, stays on the old "Placeable" layer. It then draws over or under the tub in the wrong place. It should follow Freddy into the tub's layer and back out again.

When Freddy is nested in the tub, SortingComponent pushes its sortingLayerName down to his children. In the loop I'm touching it already does this for a child's ParticleSystem, through its ParticleSystemRenderer. A Canvas is not a Renderer, so it is skipped. A world-space bubble parented to Freddy keeps "Placeable" while his sprite goes to "Default". I'll add a Canvas branch beside the particle one and set the canvas's sortingLayerName directly, because Canvas has that property of its own. For this to work, the child record needs a Canvas reference, and wherever children are collected probably has to pick it up. I still need to check that the collection also finds children added at runtime.

For the test I'll extend I1. It creates a world-space Canvas named "Sprechblase" on the "Placeable" layer and parents it under Freddy before the drag. It then asserts the canvas is on "Default" while Freddy is nested, and back on "Placeable" after he is dragged out and the engine runs briefly. This covers the restore path as well as the nesting path.